When the OLTAS files are generated, the last Dtax part file is supposed to be archived to the History folder as a timestamped copy. It never gets there, because the part files are deleted before that copy runs. Keep the History copy, and still make sure the zip is the only file left in the Oltas folder once generation finishes.

Right now GenerateFilesforKB saves the zip and then immediately lists the Dtax_*.txt files in FilesPath and deletes them. Later it adds DumpFilePath to ListOfFilesToBeCopied, mapped to a timestamped "32.txt" name in HistoryPath. DumpFilePath holds the last part file. The copy loop checks File.Exists before calling File.Copy, so the copy is skipped without any error. The existing comment even says as much. The History archive of the dump file is lost every run.

I'll keep collecting the Files array at the same place, right after the zip, but move the deletion loop to after the copy loop and just before the Step 12 log line. That way the copy sees the file, and cleanup still runs. Dropping the deletion altogether would fix the copy but leave stray part files beside the zip. Collecting the list later could pick up files I don't mean to touch, so it stays early.

One risk: if a copy throws, the part files stay behind. That is probably acceptable. A test should check that History gets the timestamped copy with the part file's content, and that no Dtax_*.txt files remain in FilesPath afterwards.